The updater window's error handling in OnLoaded and its restart branch contain leftover clutter: empty placeholder strings that are prepended to messages, and a temporary nullable variable used only for one comparison. Clean these up so the code reads plainly. The trace output, the error dialog text and the restart behaviour must stay exactly the same.

In the OnLoaded catch block, two local strings, information and an oddly named Jieguoxxx, are both initialised to empty. Each is concatenated in front of string.Concat of its message array before the result goes to Trace.WriteLine and MessageBox.Show. Prepending "" does nothing, so I can drop both locals and pass the concatenated array straight through. The two arrays are still duplicates of each other. I could merge them into one, but I'm keeping this pass minimal and leaving them separate. The message text, the Title, the button and the icon all stay the same, and Close() still runs afterwards.

In the restart branch, isRan copies RestartCheck.IsChecked, a bool?, only to compare it with true. Comparing IsChecked == true directly gives the same result: null and false both still skip the block. No other code changes. A test should confirm that the error message text is identical and that an unchecked or indeterminate checkbox does not trigger a restart.